In Path3 the six nydus coordinates are never given values, so both right-hand portals, the node and their splashes all sit at 0,0. The rail Path3 builds therefore has no real entry or exit to follow. Path3 should place its portals at sensible on-screen positions so the level lays out and plays properly.

Right now Path3 declares nydusRight1X/Y, nydusRight2X/Y and nydusNodeX/Y but nothing ever assigns them. nydusInit places the three clips from those fields, so everything collapses to the origin. The base Path now has an init() that reads the subclass's float fields whose names start with "nydus", in declaration order. It takes the first non-node portal as the entry, the last as the exit, and passes through the node in between. It spaces points using spaceBetween, which must be set before init() runs. That means Path3 needs a constructor that assigns the coordinates and spaceBetween first, then calls init(). I'm following the pattern Path4_760x500 uses: set spaceBetween to 155, then call init().

For values, I put both right portals just past the right edge at x 1285, one at y 255 and one at y 590, with the node at 240,360. Path3 declares no rotation fields, so init() falls back to headings taken from neighbouring points. The doc comment on nydusInit has to stop claiming the coordinates are never set. A test should check that a new Path3 has non-zero portal positions, and that its rail starts at the first right portal, goes through the node, and ends at the second.